In the installation layout, only every other group gets wired to its own head-splitter output. The odd-indexed groups are left without a riser connection. Separately, the last multiswitch box is never linked to the box before it. With only two boxes, no link is made at all. Every group and every adjacent pair of boxes should be connected, so the generated installation is complete.

In the head-splitter block, the loop over `groups` steps by 2. As a result, groups 1, 3, 5 and so on never take a free output from `num_Grid.UscitaLibera` and never get a `Connect` with `Settings.CavoMontante`. The existing comment even describes this skipping as intended, but the result is unwired panels. I am changing the step to 1 so every group takes its own output. The distance still grows with the spacing times the group's index, so that logic stays as it is. One edge case to check: `UscitaLibera` has to cope with as many groups as there are. It probably returns null or throws when the splitter runs out of outputs, and that is worth looking at.

The box-chaining loop runs to `boxes.Count - 2`, which is an off-by-one, because `boxes[i + 1]` is valid up to `Count - 1`. Using `Count - 1` links every consecutive pair, and with fewer than two boxes the loop simply doesn't run. I am also updating both comments. Tests should check that every group index gets a connection, and that two boxes produce exactly one link while N boxes produce N−1.